The desk-in-charge main window has almost no automated coverage for its everyday story actions. These are transferring ticked stories to another desk, marking stories pending, rejecting from For Approval, recovering from the Rejected Basket, making a story private or public, sending the previewed story to the news list, switching the menu language, and opening the local-save backup list. Each action has its own guard messages and tab-dependent rules, so a regression in any of them can go unnoticed. I want tests that drive each action the way a user would and check both the refusals and the saved results.

The existing window tests already open the main form through a shared helper. They invoke handlers by name through a helper that returns the dialog text raised, find rows by story code, read the latest stored value of a column for a story, list the visible headings, and simulate a right-click on a row. The toolbar and context-menu handlers on the story grid are not exercised, though. Several of them only work in particular baskets, so the tests need a dependable way to switch tabs first.

For tab switching I will look the tab up by its caption through Module1.Select_CustTabStory. I will set CustTabStory.SelectedIndex to that index and then pump Application.DoEvents, so the tab-change handling runs and the grid reloads before I tick anything. I prefer this to hard-coding tab positions, because the tabs depend on settings and on the caption rather than a fixed order. I will put it in a small private SelectTab helper so each test reads as a sequence of user steps.

For transfer, the test first checks both guards. An empty desk name should give "Please select a desk to transfer", and an unknown name should give "This desk does not exist". Then I tick C-1-9605, choose "National" and transfer. The story's deskcode should become "2" and its heading, "Zoo adds two white tigers", should leave the grid. For pending, the test checks that invoking it outside My Basket gives the "This desk does not exist" message. After switching to My Basket and ticking C-1-9606, the stored status should be "Pending". For reject, the test checks that it refuses with "You can't reject this story" outside For Approval, and that selecting that tab sets Module1.cavarcode to "For_App". Rejecting ticked C-1-9607 should store "Reject" and drop "Hospital opens new cancer ward" from the grid. In the Rejected Basket, right-clicking C-1-9608 and recovering should prompt "Do you want to recover this article?" and leave its status as "New".

The right-click stories cover the context-menu actions. Password-protecting C-1-9609 should set its status to "Password", and unprotecting it should set it back to "TempSave". For the news list, clearing Module1.sty_code_for_com first should give "Please select the story". After right-clicking C-1-9604 that field should hold the code, sending should report "Successfully Saved", and tbl_newslist should then have exactly one row whose heading starts with "Night market gets new rules~Stalls at the night market". So I am pinning both the selection side effect of the right-click and the saved heading format.

The language test calls menubangla_Click and expects the first top-level menu item to read "फ़ाइल", then calls menuenglish_Click and expects "File" again. That relabelling probably needs the language table loaded. The other forms' test class is gaining a fill_language.Load() call in its static constructor, and whether this class needs the same still needs a look. The local-save test sets Module1.bal1 to True, runs cmdlocalsave_Click, and expects bal1 to be cleared and the BackUp form to be visible. The test closes that form so it does not leak into later tests.

Each test disposes the form in a Finally block. The fixture database probably needs stories C-1-9604 through C-1-9609 seeded with those headings and suitable starting statuses, including a rejected one for recovery and a For Approval one for rejection, and the desk "National" with code 2. I still need to check that seed data. Because these tests write statuses and news-list rows, each one uses its own story code so they do not interfere with one another.